The search/replace and operation-filter code in the view model is untidy: a region label has the typo "Searsh", and the status checks use long fully qualified enum names. Tidy these for readability as part of a naming cleanup, with no change in behaviour.

The region around `_searchReplaceNewText` is labelled "DataEntry.Searsh/Replace", which is a typo and makes it harder to find by search. `OperationFilter` returns `value` only when `Model.Status` is neither `UpdatesAvailable` nor `Working`, but it spells out `Brimeto.RefMan.Model.RefManStatus` twice. I think the full name was written because inside this class `Model` is a property, so `Model.RefManStatus` would bind to the property and not the namespace. Using the bare `RefManStatus` avoids that clash and reads better.

The short name only compiles if the enum resolves in this file. I still need to check that there is a using directive for `Brimeto.RefMan.Model`, or add one. The logic stays exactly the same: the two inequality checks are combined with `&&`. The same cleanup also makes parameters and locals camelCase elsewhere, such as `searchReplaceOldText` and `refManWindow`. A clean build is the real check here. A small test could confirm that `OperationFilter` returns false for `UpdatesAvailable` and for `Working`, and passes `value` through for any other status.